The TouchButton component takes a boolean parameter named Enabled, but the value is written straight to the button's disabled attribute. Passing true therefore disables the button, which is the opposite of what the name says. Callers such as CheckForUpdateModal have to pass IsUpdating as "Enabled" to get a disabled button, and anyone reading or writing that code is likely to get it backwards. The parameter name should match what it does: true disables the button.

TouchButton renders a button in one of two ways. If DeviceSettings.IsDrarevex() returns true, OnClick is wired to ontouchstart; otherwise it is wired to onclick. In both branches the bool Enabled parameter is passed as the value of the "disabled" attribute. The behaviour is consistent, but the name is inverted. The header comment even has to explain that passing true disables the button. The cause is plain naming: the component never uses the value as an enabled flag.

One option is to keep the name Enabled and write !Enabled to the attribute. That would change behaviour for every existing caller: CheckForUpdateModal passes IsUpdating, and those buttons would become disabled when no update is running. Renaming the parameter to Disabled keeps the semantics exactly as they are and makes the name honest, so I am doing that in the property, in both AddAttribute calls, and in the header comment. The catch is that Blazor parameters are matched by name. A caller still setting "Enabled" through AddAttribute or in markup would fail at runtime, because the component no longer has a parameter by that name. So both CheckForUpdateModal call sites need updating, and I need to search the rest of the project, including .razor markup, for remaining "Enabled" uses on TouchButton. A test should render TouchButton with Disabled true and false in both device modes and check that the disabled attribute follows the value.